The NLM crypto helper types hold native CryptoAPI handles (a provider context, a key and a session key) and pinned GC handles, but nothing releases them. Every use leaks them until the process ends. Callers need a deterministic way to release these resources when they are done, through the usual `Dispose` pattern, in line with the other licensing types.

Today the outer type keeps `_providerHandle`, `_keyHandle` and `_sessionKeyHandle` as raw `IntPtr`s. The nested type keeps `_data` with two `GCHandle`s, `_dataHandle` and `_keyHandle`, which probably pin that buffer and a key blob for native calls. Nothing ever calls `CryptDestroyKey`, `CryptReleaseContext` or `GCHandle.Free`, so both native and pinned memory live on.

I'll add a `Dispose` to each type. In the outer one the order matters. The doc comment says the session key is tied to `_keyHandle` and `_providerHandle`, so I destroy the session key first, then the key, and release the provider context last. Each handle is checked against `IntPtr.Zero` and zeroed after release, so handles that were never acquired are skipped and a second call does nothing. Wrapping these in `SafeHandle` subclasses would be cleaner, but it would change every P/Invoke signature that takes these `IntPtr`s, and explicit cleanup fits the current shape.

In the nested type I guard each `Free` with `IsAllocated`, because a handle might never have been allocated. Other classes in the project gain `Dispose` methods alongside this one. Whether these types declare `IDisposable` still needs a look. A test should confirm that the three fields are zero after `Dispose` and that calling it twice does not throw.